The payable-detail report no longer builds against the current data-access library. QueryDataTable's named argument for the command type has been renamed, so the call to the Gp_Wldz323 stored procedure breaks the build. The call needs to compile again and still run as a stored procedure.

Right now this method opens a context from DbContextFactory and calls QueryDataTable with the name "Gp_Wldz323" and dbParams. It passes the command type as a named argument, cmdType. The IDbContext extension now calls that parameter commandType. Because the old name is a named argument, the compiler can't match it, and the build fails. The fix is to rename the argument at the call. Passing it by position instead would depend on the parameter order, which I would still need to check, and the named form is clearer. Nothing else in the method changes: GetResultTable still starts from Pretotal and nPretotal, which stay 0 unless SetQueryParams sets them.

The same rename probably affects every report that passes cmdType. A sibling payable-detail query for Web_QueryArApWldz_Gsqh_GYS_YH_TY gets the same fix. I should search the whole solution for any other cmdType usages before calling this done. A build of the report modules should confirm the fix. A smoke test should check that the procedure still runs as a stored procedure and returns the same table.